The physical-value setter on byte-backed calibration parameters caps the raw value at 127, even though the underlying byte can hold values up to 255. As a result, parameters whose physical range maps above 127 cannot be set correctly, and they silently clamp. The setter should allow the full byte range.

Right now the PhysicalValue setter subtracts Offset, divides by Scaling, rounds to the nearest whole number, and then takes Math.Min against 127m before casting to byte. CurrentValue is a byte, so that cap throws away the upper half of the range. Any physical value whose raw equivalent is between 128 and 255 gets stored as 127. The constructor also assigns PhysicalValue from physicalDefaultValue, so a default that maps above 127 is clamped too. The fix is to raise the cap to 255m, which is the largest value a byte holds. I also update the comments in the constructor and the setter so they state the new cap.

I'm not adding a lower bound here. Negative results still reach the cast, and the comment already says that. A test should set a physical value whose raw value is above 127 and at most 255 and check that CurrentValue keeps it. It should also check that a value above 255 clamps to 255, and that rounding still applies at the boundary.